Playing and stopping sound clips can hang the app. The output devices read the main and monitor mixers on their own threads, and a clip can finish during one of those reads. If someone hits Play, Stop or Stop All at that moment, the call can deadlock with the audio thread, freezing both the UI and playback. Play, Stop and StopAll should never block on a mixer read that is itself waiting to end a clip. Clips should still start, stop and overlap as they do today. Quick repeated plays and stops of short clips must keep working while audio is running.

Today Play, Stop and StopAll in SoundClipPlayer do all their work inside `lock (_gate)`. That includes the calls into the mixers. Play registers the playback and its two ActiveClipProvider entries, then calls `_mainMixer.AddMixerInput` and `_monitorMixer.AddMixerInput` while still holding the gate. Stop calls `RemoveMixerInput` and `DisposeNow` for each matching provider under the gate. StopAll calls `RemoveAllMixerInputs` on both mixers and disposes every provider under the gate. A second play path, the one that builds providers from an existing `playback.ClipId`, follows the same pattern.

This is a lock-order inversion. A mixer reads its inputs under its own lock. When a clip ends during that read, the end-of-clip path reaches RemovePlayback, which takes `_gate`. So the device thread holds the mixer lock and wants the gate. A control thread in Play or Stop holds the gate and wants the mixer lock. The two threads deadlock.

I want to keep the bookkeeping under the gate, meaning `_playingClips`, `_activeProviders` and `_isPaused`. The mixer calls move after the lock is released. In Stop I copy the matching providers into a local array, remove them from `_activeProviders` with RemoveAll, and update the paused flag, all inside the lock. Then, outside it, I remove each one from its mixer and dispose it. StopAll snapshots `_activeProviders`, clears the state, then calls RemoveAllMixerInputs on both mixers and disposes the snapshot. Removal still comes before disposal, so a mixer never reads a disposed provider. I choose this over the alternative of taking the mixer locks first, or making the end-of-clip path avoid the gate. Those options would force me to reason about NAudio's internal locking, or would mean restructuring RemovePlayback. Releasing my own lock before calling out is the simpler and local rule. A comment in Play records why, so nobody later moves the calls back inside.

There are edge cases. Between releasing the gate and calling AddMixerInput, a concurrent Stop could take the new provider out of `_activeProviders` and call RemoveMixerInput before the add happens. The provider would then be added afterwards, after it has been disposed. Something similar can happen when StopAll runs RemoveAllMixerInputs between Play's gate and its add. These races look narrow. Whether a disposed provider that gets added later reads as silence or ends on its own probably depends on DisposeNow, and that still needs a look. StopAll's RemoveAllMixerInputs also drops inputs that a concurrent Play added after the snapshot was taken. Those inputs stay tracked in `_activeProviders` until a Stop or StopAll removes them. The bookkeeping itself stays consistent because every change to it still happens under the gate.

The test should reproduce the real threading. A background thread keeps pulling samples from both the main mix and `MonitorOutput`. Meanwhile a task plays a very short blip clip a hundred times and stops every other one. The very short clip makes clips end mid-read often. The assertion is that the task finishes within a generous timeout, and afterwards the reader thread is told to stop.